A Vector3i made in Lua crosses back into C# as a plain Vector3. When that value is passed again to a method that takes a Vector3i, such as DistanceSquared, there is no way to turn it back into a cell, so the call fails. The round trip should work, rounding the same way Convert does.

Vector3i already has an explicit cast to Vector3 that gives back the cell's position. It has no cast the other way. From the new test, a cell created in Lua arrives in C# as a Vector3. Passing it back into a Vector3i parameter, as in Vector3i.DistanceSquared(Vector3i(1,2,3), Vector3i(4,6,3)), then probably fails because the binding layer has no conversion to use. The fix I want is an explicit operator Vector3i(Vector3) that calls Convert. That way the cast rounds to the nearest cell exactly as Convert does and does not truncate. Non-integral input then behaves the same on both paths. I will also note this in the class summary.

How SLua picks up user conversion operators when it matches arguments still needs a look, and the generated bindings may need to be regenerated. Tests should check that the distance in that call is 25, and that a Vector3i built in Lua with x, y and z set comes back as Vector3(1, 5, 4).